Client-side game events are declared in several separate places: supervisor events in one holder, Easter events in another, activity-terrain events in a third and battle-pass events in a fourth. Each controller fires events from whichever holder it grew up with. That makes events hard to find and easy to duplicate, and it drags in namespace imports that only exist to reach those holders. Every event should come from one shared definition point. Behaviour must stay the same: the same events fire at the same moments, with the same payloads, so existing listeners keep working.

SupervisorCtrl takes every event identifier from ClientSideEvent. Unlocking a supervisor fires Supervisor_Unlock, then Supervisor_StarUp, then Supervisor_LevelUp, each wrapped with EventArgsPool.Args1 and carrying the supervisor id. Level-up and star-up fire their own event the same way. The growth-pack timer fires Supervisor_OnGrowthPackStateChanged only when the computed state differs from the stored one, and fires Supervisor_OnGrowthPackTimeChanged on every tick. The purchase and claim paths fire argument-less events through Args0. The pass code fires Supervisor_PassDataChanged after adding exp, and again after a level gain. It also fires Supervisor_PassVipStateChanged and Supervisor_PassTaskDataChanged.

The problem is structural, not behavioural. Other controllers reach for EventEnum, EventTypeDefine or EventNameEnum, so event names live in four homes. The Easter, activity-terrain and battle-pass controllers are being moved onto GameEventDefines at the same time. SupervisorCtrl should follow, so that ClientSideEvent stops being a separate source of truth.

I am doing a direct rename at each call site rather than turning ClientSideEvent into an alias of the shared holder. An alias would keep the second home alive and invite new code to keep using it. I keep the names exactly: every Supervisor_* identifier maps to the member of the same name. The activity-terrain move renames HaveNewDevice_Change to DeviceHaveNew_Change, and nothing like that should happen here. I keep the EventArgsPool wrapping and the Args0/Args1 choice as they are, so payload shape does not change. The growth-pack "only on state change" guard and the double PassDataChanged in the exp path also stay exactly where they are.

With ClientSideEvent gone from this file, I also want to drop imports that are probably dead. Dortario.AOT and Dortario.Game.Audio look unused in SupervisorCtrl, so I will remove them. I still need a compile to confirm nothing else in the class, such as an audio call or a type from the AOT namespace, relied on them. The risk that matters more is value mismatch. If GameEventDefines members resolve to different keys than the ClientSideEvent ones, any listener still subscribing through ClientSideEvent would silently stop receiving. So every subscriber to these Supervisor_* events probably needs the same switch, and the old holder should be emptied or deleted so the compiler flags stragglers.

Beyond this file, the supervisor UI windows, red-dot logic and anything else that calls AddListener on these events still need a look and the same change. The shared definition has to contain every Supervisor_* entry used here. I also want to check whether GameEventDefines is a string set or an enum. The battle-pass code calls ToString() on its members inside Args1, and the overloads of TriggerEvent and EventArgsPool must accept whatever type these members are.

A test should pin the observable event stream. Unlocking a supervisor should produce Unlock, StarUp and LevelUp in that order, each with the supervisor id as argument. A level-up or star-up should produce one matching event with the id. Adding pass exp without a level gain should produce one PassDataChanged, and a gain should produce a second. A growth-pack tick with an unchanged state should emit only the time-changed event. Claiming a pass task should emit PassTaskDataChanged. Ideally the test subscribes through the shared definition, which proves publishers and listeners now agree on the keys.